The in-game interface puts its notices in the wrong places when a level loads, because it is built before the level's entities and icon positions exist. Notices should appear at their proper spots beside the icons from the first frame onward.

In the content-loading method, `_interfaceInstance` is built from `GraphicsDevice`, the two fonts, `_dualTextureEffect` and `Content` right after the Kootenay font is loaded. That is before the audio manager is set up and before `PersistedBetweenLevels.Instance.Init(Content, _effect, ScreenManager)` runs. The interface works out where its notices go from icon positions, and `Init` is what sets those positions. So the interface reads them before they are set and places its notices from stale or default values.

The smallest fix is to build the interface later, right after the `Init` call and before the camera is created. Everything it takes is already loaded by then. I will add a comment saying why the order matters. Another route would be to have the interface read the icon positions each time it draws, but that is a larger change. I still need to check that nothing between the old spot and the new one uses `_interfaceInstance`; the audio manager setup probably does not. A test should load a level and check that each notice sits at the position taken from its icon after `Init`.